The update window does the wrong thing in two situations. When a file listed in the server's version list cannot be downloaded, the client still seems to record the new version for it, so it never fetches that file again. When the program is already up to date, pressing Start reports "최신 버전입니다. 업데이트 대상이 없습니다." but then launches the agent anyway. A failed version check can also leave the window broken. Wanted: a failed download keeps the file's old version so the next run retries it, while other files still update. An up-to-date run reports and closes without starting anything. A version-check error just re-enables the button.

The worker in the update form calls CheckVersion and goes straight to dt.Rows.Count. CheckVersion catches its own exceptions and shows "버전 체크 중 오류가 발생하였습니다." followed by the exception message. It then carries on and returns whatever table it has, which may be partly built. The caller cannot tell a failed check from an empty or short list. I want CheckVersion to return null from that catch, and I will document this on its returns comment. The caller then re-enables the button through dgSetButton and returns before it touches the table.

When the table is empty, the code shows the up-to-date message, re-enables the button, calls StartTrusAgent and then CloseTrusUpdate. Launching the agent is not wanted when there is nothing to do, so I drop that call and only close. I am leaving the other StartTrusAgent call sites alone. Whether they are right probably needs a separate look.

The download loop wraps UptFileDownLoad in a try/catch. A download that fails without throwing, such as a missing file on the server, still falls through to whatever follows in the loop body. That is probably where the item's new version gets written into the local VersionConfig.xml, so the file is marked current even though it never arrived. I could throw from UptFileDownLoad and rely on the catch. But that catch has its own handling, and I would rather not tie a normal "not there" result to the exception path. So UptFileDownLoad will return a bool, and on false the loop will continue to the next item. Its failure message, "파일을 내려받는 중 오류가 발생하였습니다.", is probably shown inside that method, and I need to confirm it is shown once. The method's other callers, if there are any, need checking against the new return type.

For tests, the stub server helper Serve needs to take an optional directory so a test can serve a modified copy of the stub tree. The new test copies setup.exe and a VersionConfig.xml that also lists thermograph.exe at version 2 under \Bin, a file the server does not have. After Start, the local config must still say 1 for thermograph.exe and 2 for setup.exe. The download error message must appear. setup.log must eventually exist in the Update folder, which shows the good file still went through to setup.

The existing equal-versions test should go on to open Form_Update and press Start. It should expect exactly one message, "|최신 버전입니다. 업데이트 대상이 없습니다.", and the form should dispose itself. The earlier assertion that CheckVersion produced no messages must move inside the block, before the form is opened.